The feedback screen crashes when the signed-in user's head value has no frame part, that is, no comma after the avatar index. Such users, probably new guests, cannot open or post feedback. A missing frame should simply show as no frame, so the feedback items still display the user's name, text and avatar.

Both places in XFeedbackItem that fill the item, the preview built from a plain string and the one built from an xFeedback record, split XUserInfoManager.XUserInfo.head on commas. They take text[0] as the avatar index and text[1] as the frame name. If head has no comma, text holds one element, so reading text[1] throws an out-of-range error and the item never finishes setting up. The avatar path reads only text[0], which is always there after a split, so it is not the failing part.

I will guard only the frame lookup. When text.Length is greater than 1 I pass text[1], otherwise an empty string to XResourcesUtils.ResourcesImage. I still need to check how that helper handles an empty name. It probably returns null, which leaves imageFrame with no sprite. That is cleaner than turning a blank head into a fake default frame. int.Parse on an empty or non-numeric text[0] stays unguarded here. A test should open feedback as a user whose head is a bare index and check that the item shows the username and content without throwing.